The password `decrypt` overloads on this PKCS#12 safe-contents class are declared as overrides, but the type they extend no longer declares `decrypt`, so the class no longer compiles. Both overloads should stay public, callable with a char or byte password, and overridable by subclasses.

Right now both `decrypt(char[])` and `decrypt(sbyte[])` are marked `override`. The char version narrows each char to its low byte and then calls `decrypt(encoded)`. The byte version does the actual work inside a try block and is annotated as throwing `PKCS12Exception`. The base type this class derives from is probably being reshaped alongside this change so that it no longer carries `decrypt`. That leaves these two overrides pointing at nothing, which is a compile error.

Dropping the modifier entirely would also compile, but it would seal off behaviour that subclasses may rely on. Making both methods `virtual` keeps them public and keeps them overridable. This class becomes the place where `decrypt` is introduced. Because the char overload routes through `decrypt(encoded)`, a subclass that overrides only the byte version will still be reached from the char path. I still need to check every caller that reached `decrypt` through the base type, since those calls won't resolve once the base type no longer declares it.

A test should cover three things:
- decrypting with a char password and with a byte password gives the same contents,
- a subclass override of the byte overload is invoked through the char overload,
- failures still surface as `PKCS12Exception`.